The OMML-to-MathML converter class in the quaberia namespace has the opaque name `BN`, so readers of the converter and of tests that call it cannot tell what it does. It should carry a descriptive name so the code is easier to navigate and maintain. Behaviour must not change.

`BN` holds the whole OMML conversion pipeline. `ConvertWithDefaults` builds a default `StyleContext` and calls `ConvertOmml`. That normalizes the markup through `VJ.yK`, parses it with `XmlTreeReader`, and walks the tree in `ProcessNode`, which dispatches on local names such as omath, r, t, f and rad. The name says none of this. I am renaming the class to `OmmlConverter`, which matches its job and the existing method names. I am doing only the rename and leaving the other unclear names like `VJ`, `AQ` and `DQ` for separate changes, so that this step is purely mechanical.

Every self-qualified static call inside the class has to follow the new name, and so does every external caller. That includes the test `Omml_AnyNamespaceDeclarationIsRemoved`, which calls `DQ` through the class. Other references across the project still need a search. The existing test assertions stay unchanged and should keep passing, which confirms the output is the same.